The main window's File and map menus (new, load and save campaign, load map, adjust grid) have no automated tests. A test has to bring up the whole main window in a throwaway folder, click its menu items, answer whatever prompt or message pops up, and shut the window down cleanly afterwards. That way these flows stop regressing unnoticed.

The test file already has WorkingFolder, which makes a temporary folder with named subfolders, switches into it, and on Dispose switches back and deletes it. The existing tests build single dialogs such as frmSounds and reach into their private fields with Reflect.Field. Nothing does this for frmMain. Its menu items are private fields, and clicking one can open a modal input box or message box that would block the test. Those items probably also need their Click handlers wired in the designer file before PerformClick does anything.

I'll add a MainWindow base class that derives from WorkingFolder with the campaigns, portraits and textures folders. It creates and shows frmMain, and on Dispose it clicks mnuExit before the folder is removed. Tests then just inherit it, much like the FormMembersTests pattern. I'll add small helpers: Get<T> and Item for the reflected fields, and Click, which wraps Dialogs.Run so each click supplies an answer for the form it opens. CloseMessageBox moves out of FormMembersTests into Dialogs so both test classes can share it. The tests should pin down campaign name validation, that save then load round-trips the map and settings, and loading a blank map.